The built-in default radio profiles no longer build. These are the FA_18C, Controller, CH-47F-style, AH-64D_BLK_II and F-16C_50 profiles. Radio type and duplex mode now come from the radio library, and DIS7 has renamed its modulation values. The profile setup still uses the old member names: FIXED, FULL, INTERCOM, AM and FM. Please bring the default profiles in line with the current names. Every radio should keep the same meaning it has today: same keys, frequencies, balances, power, echo setting and modulation. First-run users should still get identical profiles.

The profile builders create each RadioConfiguration with an object initializer. Every ordinary radio sets Type to RadioType.FIXED and DuplexMode to DuplexMode.FULL. Each one except the Controller radio also names DIS7.ModulationDetail.AM or FM. The two intercoms, in the CH-47 profile and the AH-64D_BLK_II profile, use RadioType.INTERCOM and DuplexMode.INTERCOM with Frequency 2. Those member names belonged to the types the project used before. The configuration form now aliases RadioType to ATC4DCS_Radio.RadioType and compares against RadioType.Intercom. The DIS7 enums have also moved to longer names, such as PDUType.SignalPDU. So these initializers refer to members that no longer exist, and the build fails.

The cause is purely naming, so the fix is a one-to-one mapping. FIXED becomes SimpleRadio, and FULL becomes FullDuplex. INTERCOM becomes Intercom in both enums. AM and FM become AmplitudeModulation and FrequencyModulation. I could instead add a compatibility layer that exposes the old names, or keep a using alias pointing at the former library. But that would leave two vocabularies for the same concept. The form already speaks the new one, and RadioConfiguration's own default is now DIS7.ModulationDetail.AmplitudeModulation. Renaming at the call sites keeps everything consistent.

What must not move is everything else in each initializer. I am touching only the Type, DuplexMode and ModulationDetail member names. The RadioType key strings are the dictionary keys, and they must stay byte-for-byte. That includes the FA_18C pair that differs only in its hyphen character; the comment says that difference keeps the two keys distinct. Frequencies stay as int products widened to ulong, such as 305 * 1_000_000. Balances of -1, 0 and 1 stay, as do TxPower 10 and echo = true on every AH-64D_BLK_II radio, intercom included. The Controller "Simple Radio" sets no TxPower or ModulationDetail, so it still relies on the defaults of 50 and amplitude modulation. Its comment calling that default "AM" remains true in meaning.

One edge case concerns the intercom entries. The form disables the frequency box when Type is AIRrelay or Intercom. The intercom profiles must therefore map to exactly RadioType.Intercom. Any other value would leave their fixed Frequency of 2 editable. The AH-64D_BLK_II comment still says the intercom uses Type and DuplexMode INTERCOM. That wording describes intent well enough, though I may want to modernise it.

Beyond this file, I still need to check how RadioType resolves here. The form needed an explicit alias, and this file probably needs the same, or a using for ATC4DCS_Radio, so RadioType points at the radio library's enum. It must not bind to some other type of the same name. DuplexMode likely has the same question. Any saved profiles serialised with the old enum names may also need a look. That depends on how they are persisted, which I have not checked here.

A test should build each default profile and assert its RadioConfigurations entries by key. Each entry should have the expected Type, DuplexMode, ModulationDetail, Frequency, AudioBalance and TxPower. The intercom entries should be Type Intercom and DuplexMode Intercom with Frequency 2. The two FA_18C keys must both be present. The Controller radio should carry the default TxPower 50 and AmplitudeModulation. Compiling the project already confirms that every member name resolves.